The Facebook ad handler in the ad rotator leaks and misreports ads. A banner that fails to load is dropped without being disposed. Each interstitial or rewarded-video request creates a fresh ad object, but the callbacks of older objects stay live. A late load or failure from a superseded ad can then flip the ready flag or send a "facebook-interstitial-no" or "facebook-video-no" event to the rotator for an ad that is no longer the current one. Failed banners and replaced videos should be released. Only the newest ad's events should affect readiness and rotation, so the rotator's decisions reflect the ad that will actually be shown.

Right now the banner's AdViewDidFailWithError handler just nulls adView and reports "facebook-no". The comment there admits the failed view is never disposed, and DestroyBanner has nothing to work with afterwards. Interstitial and rewarded-video requests assign a new object to interstitialAd or rewardedVideoAd each time. Their handlers write isInterstitialReady or isRewardVideoReady and call MyAdRotator.current.OnAdEvent without checking which object fired. A slow response from an earlier object can therefore mark a newer, still-loading ad as ready, or report a failure that makes the rotator skip Facebook for no reason.

For the banner, I call adView.Dispose() inside the fail handler before setting the field to null. For the two full-screen types, each handler needs to know whether it belongs to the current ad. I capture the new instance in a local, ad, assigned alongside the field. The load handler sets the ready flag only when ad == the field. The fail handler returns early when they differ. The local is captured by the closure, so each handler compares against its own object and not whatever the field holds later. Another option is to unsubscribe the handlers on the old object, but the identity check is simpler and covers callbacks already queued.

For rewarded video I also dispose the previous rewardedVideoAd before replacing it, since nothing else releases it. For the Facebook interstitial I only add the guard and do not dispose there. The old one may still be on screen, and its lifecycle probably needs a separate look. The AdMob-style handler elsewhere gets a matching release of its earlier interstitial via Destroy before re-requesting. The null check matters on the first request, when no earlier object exists.

A test should load ad A, request B, then fire A's load callback and check that the ready flag stays false. Firing A's failure should send no OnAdEvent, while B's callbacks still work. A banner failure should leave adView null after one Dispose call.